The monthly sales/purchase report control is hard to read because its working names say nothing about what they hold. "dicyear" is a plain list of years, not a dictionary. "kvt" is the list of rows that the grid shows. "types" is one item's summary row. The sibling GST and credit/debit note report screens have the same problem. I want these names to describe their contents so the next person can follow how the report is built. The report's output, row order and year/month defaults must stay exactly as they are.

The constructor of UCMonthySalesPurchase_Report fills a List<int> called dicyear with the current year and the three years after it. It binds that list to cmbYear, selects the first entry and sets cmbMonth to the current month. The search handler builds the half-open month range [sdate, edate) and goes through the items that have a matching unit row. For each one it creates a vw_monthy_sales_purchase named types and fills its opening stock, inward, outward and closing stock. It adds that object to a list named kvt, then adds one detail row per sale invoice in the month. Finally it assigns kvt to grdItem.ItemsSource.

The logic is correct. The problem is that the names mislead. "dic" suggests a dictionary, but the field is a list. "types" suggests a collection of types, but it is a single summary row for one item. "kvt" carries no meaning at all. The comments already describe a summary row followed by detail rows, and that order matters to the grid. The code should use the same words as the comments, so I am renaming to years, summaryRow and reportRows.

I am keeping this to renames only. The method has other oddities: Sum is called twice per condition, the null checks on IQueryable results can never fail, and pl2 is queried several times per item. Changing any of those would change query behaviour or timing, and that belongs in a separate change that can be reviewed for its effect on results. A rename with no behaviour change is easy to verify and easy to revert. Mixing it with query changes would make both harder to review.

There are a few things to check for each rename. The new name must not clash with an existing member or local in the same scope. "years" is a private field, so a XAML binding probably cannot refer to it, but I will search the markup and the rest of the class to confirm nothing else uses dicyear. The detail rows are added to the list directly, so they only need the list rename. The comment about the summary row coming first stays accurate, and the new name summaryRow makes it easier to see. The replace-on-every-search behaviour is unchanged: a new list is still built and assigned each time.

The sibling report controls get the same treatment so the names stay consistent across the folder. The GST R1 screen, the CDN R1 screen and the GST R3 summary have locals like rr, Listttx, temp, re, all, rateitem and receiptRecords. These become rows, rateRow, rateRows, distinct_rate/rate and summaryRows. Where a temporary exists only to be overwritten, such as from/to starting as new DateTime(), or an anonymous object wrapping two dates, it can collapse into the direct value with the same meaning. Each file must still compile after the rename, so I will build the whole project before I finish.

The test is that nothing observable changes. The year combo should still list the current year plus the next three, with the first one selected and the month set to today's. For a chosen month, the grid should show the same rows in the same order: each item's summary row with Op_Stock, TotalInward, OutWard and ClStock, followed by its detail rows. The same applies to the GST screens' rows and footer totals. Comparing output for a fixed date range before and after the change, on the same data, covers this.